The spawning method in SandwichFillingSpawner is hard to read. The local variable that holds the freshly instantiated filling is called filling2, which suggests there is a filling1 somewhere. There isn't, so readers go looking for it. The random direction for the horizontal offset is written as 1f / 1f, which looks like a leftover and makes people wonder whether a different ratio was intended. I'd like this spawn code cleaned up so that names and expressions say what they mean. Spawn behaviour must not change: position, rotation, depth, option handling and the hand-off to the game manager all stay as they are.

The spawn routine picks a prefab for the new piece. It uses the option's own sandwichFillingPrefab unless that is null or the piece is the top slice, and otherwise falls back to m_SandwichFillingPrefab. The instance goes into a local named filling2. After that, the routine picks a left-or-right sign with a coin flip on Random.value, offsets from a base X, and places the piece at the camera-relative spawn height with depth (m_numSpawned+1) * m_zOffset. It calls SetFillingOption, registers the piece with m_gameManager, fires the crazy machine, may give the piece a random Z rotation, and stores it in m_lastFilling. Nothing here is broken. The problem is that two things mislead readers: the numbered variable name, and the expression 1f / 1f, which is just 1f.

I'll rename filling2 to newFilling and change every use: the two Instantiate branches, the position assignment, SetFillingOption, AddSandwichFilling, the localEulerAngles assignment and the m_lastFilling store. The name is local, so nothing outside the method depends on it. I'll write the direction ternary as 1f versus -1f. That keeps the same values and the same split on Random.value > .5f.

I'm not restructuring anything else, such as folding the prefab choice into a single expression or pulling the positioning into a helper, because the aim is readability without any risk to behaviour. No edge cases change: the top-slice prefab rule, the golden bean flag and the rotation branch all run as before. A test would only need to confirm that a spawned piece still lands at a base X plus or minus a distance within the min and max range. It should also check that it still uses the configured prefab, or the default one for the top slice, and that it becomes m_lastFilling.